When the document edit form recalculates line amounts, every row's status is overwritten with the recalculated marker, including rows that were just added. Newly added lines should keep their added marker through a recalculation so they are still treated as new when saved.

The recalculation loop in DocumentEditForm6 works out each row's amount from price, discount percentage and quantity, rounded to AppSettings.MoneyRoundingDecimals. Then it sets the status column to the recalculated marker without any condition. So a row that got a different marker when it was added loses that marker as soon as any recalculation runs. Code that depends on that marker, probably the save logic, then sees the new line as an existing changed row. I'd like to keep the change local: check the current status text with ValueConverter.ToText and overwrite it only when it isn't the added-row marker. Every other status, including empty or null values, still becomes the recalculated marker. ToText should handle DBNull, but that's worth a check.

The amount calculation and the totals rebuild after the loop stay as they are. A test should cover three cases. An added row keeps its marker after recalculation. A loaded row switches to the recalculated marker. Both rows still get the correct rounded amount.